In the ShenMoDian view, when there is no defender to show (the HP bar is hidden, the defender name shows the ShenMoDianView_600 text, and the PK button is disabled), the defender's pets and role model from an earlier view still appear. This stale data is misleading. The empty state should show no pets, no pet HP and no role model.

In this branch the code hides `bar_hp`, sets `lab_defName` to the ShenMoDianView_600 word and disables `btn_pk`. It never touches the pet slots in `petList` or the `role` model. So whatever an earlier fill left in those slots and that model stays on screen: trump icons, their tips data, the `sld_hp` sliders and the 3D role. I want to clear them here instead of rebuilding the whole panel, because everything this view needs is already reachable.

For each slot I find the "trump" child's `TrumpContainer`, pass null to `setTrumpVO` with false, clear `setTipsData` with null, and hide its `sld_hp` slider. I still need to check that `setTrumpVO` and `setTipsData` accept null. For `role`, I dispose it and set it to null so later code knows to create a new one. The null check also covers the case where this view never created a role.

A test should open the view with a defender and then switch to the empty state. It should confirm that no pet icons, tips, HP sliders or role model remain. It should also confirm that switching back to a defender builds a fresh role.